Calls made through the shared WCF call helper always go out over the one process-wide binding configured in ServiceClientFactory, even when a client such as the Replay service client was created with its own binding. The endpoint address is honoured per client, but the binding is silently swapped for the global one, so a client that needs different transport or message settings ends up talking with the wrong ones. Each call should use the binding its client was given. Clients that were given none should keep using the factory's binding, exactly as they do today.

Every operation on the Replay client (GetSessionUserContext, StartRecord, PlayBackStep, GetReplayNames, the three PlaybackRecording variants and the rest) follows the same shape. It builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from __url, sets MethodName and, where there is a result, ReturnType, adds a WCFCallParameterInfo for each argument with its declared type, and hands the whole thing to MakeWCFCall. MakeWCFCall reads ServiceClientFactory.Binding and throws InvalidOperationException("ServiceClientFactory has not been set up") when that is null. So the address comes from each call and the binding comes from global state.

That split is the bug. The client probably keeps its binding in __binding next to __url. The URL reaches the helper on the call info, but the binding has no way to travel with it, so the helper never sees it. I want the binding on the call description, next to ServiceUrl. In MakeWCFCall I'll resolve it as callInfo.Binding ?? ServiceClientFactory.Binding. The existing null check and its message stay as they are, so they now fire only when neither source supplies a binding. I'll reword the helper's summary comment so it says the call goes over its own binding, or else the factory's.

I also considered two other routes. The first is assigning ServiceClientFactory.Binding just before each call. That mutates shared state, races with concurrent calls from other clients, and leaves the last caller's binding in place for everyone else. The second is adding a binding parameter to MakeWCFCall. That would work, but WCFCallInfo is already the object that describes a single call and carries the URL, so putting the binding there keeps one entry point and one signature. It also lets every caller adopt the change with a single assignment.

On edge cases: a client built without a binding will have a null __binding, and the fallback keeps its behaviour identical to today. A caller that never sets the property at all, including any I don't update, also falls through to the factory binding, so nothing breaks by omission. It just keeps the old behaviour. Nothing else about the request changes. Method names, declared parameter types and return-type handling stay untouched, so the wire message should be the same apart from the channel it is sent over.

WCFCallInfo needs the new Binding property for any of this to compile. The same single assignment then belongs in every place that builds a call info: the Accounts client, the Module GetDependencies call, the DatabaseIntegration definition services, the profiler control's GetProfileSessionData, the ServiceAlive check in Containers, APIService's ExecuteServiceMethod, and the ServerManagement connection-string template calls. Each of them uses whatever binding variable it already keeps beside its URL. I still need to sweep the project for any other MakeWCFCall callers and check whether any client lacks a binding field it could pass.

A test should pin down three cases. With a binding on the call info, MakeWCFCall uses that binding and not the factory's, even when the factory has one set. With no binding on the call info, it falls back to ServiceClientFactory.Binding. With neither, it still throws the same InvalidOperationException. Beyond that, one Replay operation created with a non-default binding should be checked to confirm that the binding actually reaches the helper.